Several bugs in the map add-in need fixing and pinning with tests. A VXF file whose header holds a zero count makes loading hang instead of failing. A polyline's screen bounds do not grow to cover every point it is given. The default English strings are not returned before any language is chosen, so the UI shows raw ids like "uid_cancelBtn". The symbols grid in the qualities editor breaks when its folder is empty. It also breaks on very thin images, and it loses a quality's image link when the file is missing.

The qualities grid keeps a list of preset symbols and picks one per row with a modulo over that list's count. The constructor seeds it with a single empty entry so the modulo has something to divide by. But when a symbols folder is set, the list is rebuilt from the folder's files. If the folder holds no files, the count drops to zero and the next setQualities divides by zero. The cleanest fix is to put back the empty entry whenever the rebuilt list ends up empty. That keeps one meaning for "no preset": an empty string, which already makes a row show the ImageError resource. Special-casing the modulo at each call site would spread the same check around.

For a custom image that cannot be loaded, the current code adds an empty string to symbolsLink in the catch. That silently drops the user's file name, and getQualities then hands back a quality with no symbolURI. I want the link recorded before the load is attempted, with the catch doing nothing, so a missing "gone.png" is still "gone.png" on the way out. While I'm in that code, the full-size image returned by Image.FromFile is never disposed after ResizeImage. That keeps the file locked and leaks a GDI handle, so I'll dispose the original in both places it is loaded. The same kind of leak shows up in the slider's paint code, which creates a Pen, SolidBrush and Font each time it draws. There I can use the stock Pens.Black and Brushes.Black or dispose what I create.

A 40×1 image is an edge case I want covered. Scaling it into 20×20 probably rounds one dimension toward zero, and whatever goes wrong should not surface as a dialog. The test wraps setQualities in Dialogs.dismiss and asserts that nothing popped up. It also asserts that both symbolURIs come back intact. The first half of that test also covers the empty temp folder with a CIRCLE quality, which is the divide-by-zero path.

The VXF case needs a load that cannot hang. I'll write a zero into the header at byte 16 and run the load on a task. Then I assert it finishes within 5000 ms and returns false. A plain call would just freeze the test run if the loop in the loader never advances. The actual guard goes in the loader, which still needs a look to find which read loop depends on that count.

For polylines, calling updateScreenBounds with (10,10) and then (-5,-5) should leave sbounds equal to the rectangle from (-5,-5) with size 15×15. That means the second point extends the bounds instead of replacing them, and negative coordinates are handled. For VectPoly, calling recalcBounds on the square must reproduce the same topRight.x of 4 and a bottomLeft.y of 1, so recomputing does not drift from the incrementally built bounds.

The localisation test currently asserts that getLocal returns the uid itself before setLanguage. That assertion encodes the bug, so it changes to expect "Cancel", the default English text. After switching to French it should still give "Annuler", and extra uids should still resolve. The grid test needs the controls namespace imported.